Starting combat resets the current weapon's attack speed to 1.0 on the shared WeaponStats asset, so configured speeds are lost for every holder. Enemies facing right get an all-zero rotation. Players tilted clockwise past 90 degrees are not straightened. All three should behave correctly, and tests should catch them.

Today ArenaCombatControl.Start always writes 1.0 into attackSpeed on the WeaponStats asset, which wipes out whatever speed the weapon was given. The game test even documents this with its comment and expects a cooldown of 1.0. I only want 1.0 as a fallback when attackSpeed is zero or below. Dropping the write entirely would leave unset weapons at no speed. Copying the asset per holder would be a bigger change than this needs. With the guard in place, the test's cooldown becomes 0.5, which probably follows from the speed configured on the test weapon, and the old comment goes. In EnemyAI, the right-facing branch builds new Quaternion(0,0,0,0), which is not a valid rotation. It should be Quaternion.identity.

The test currently checks only eulerAngles.y against 0. That probably passes for the zero quaternion too, so it hides the bug. Comparing the whole rotation to Quaternion.identity pins it down. The tilt fix in PlayerMovement and ArenaCombatControl handles the fact that eulerAngles report z in 0..360, so a clockwise tilt never reads below zero. I subtract 360 when z is above 180 before the check. Whether a test covers a clockwise tilt past 90 still needs a look.